The editable grid control has several event-handling faults. When an EditValidating handler sets Cancel, the edit still goes through. Only a cancel from other Validating handlers stops it. Ending an edit before any cell was opened, or opening a cell whose value is null, throws a null reference exception. Pressing Backspace to delete a row raises DeletedRow even when nothing was removed, for example when the user answers No or the data source is not a BindingSource. Handlers should be able to veto edits, null values should act as empty text, and DeletedRow should mean a row is actually gone.

Today the Validating override builds a cell args object, calls EditValidating(cell), and then sets ValidEdit from e.Cancel alone. Whatever the handler writes into cell.Cancel is thrown away. The existing comment even admits that only other Validating handlers can block the edit. That makes the EditValidating event useless as a validator. The fix is to carry cell.Cancel into e.Cancel before ValidEdit is computed. Then the standard Validating contract handles focus retention, and ValidEdit picks up the result from the same place. I only ever set e.Cancel to true, never to false. That way a cancel already set by another handler is not cleared.

The null crashes come from calling ToString() on _oldValue and on the grid's indexer value. _oldValue is assigned only in InitEdit, so it is null until a cell has been opened. A cell whose value is null breaks EditBefore and the edit box setup. Convert.ToString returns an empty string for null and otherwise calls ToString. Existing values keep the same text, and null becomes "". I use it at every spot that stringifies these values: OldText for EditValidated, both sides of the EditedCell comparison and its OldText, args.Text for EditBefore, and _editBox.Text and _ov in InitEdit. One edge case needs a check. With a null _oldValue, the comparison against _editBox.Text.ToLower() now fires EditedCell whenever the box holds any text. That seems right, since the text changed from nothing.

Convert.ToString on a DBNull value returns an empty string, so database-null cells behave the same as true nulls. Before, DBNull.ToString() already gave "", so nothing changes for those cells.

The delete path currently raises DeletedRow whenever args.Cancel is false. Cancel is set only by the pre-delete handler inside the Yes branch. So answering No, or having a non-BindingSource data source, still fires DeletedRow with empty args. A handler would then believe a row disappeared. I could try to fold this into args.Cancel by setting it on No. But that overloads a flag that belongs to the handler, and it still leaves the non-BindingSource case wrong. A local removed flag, set to true right after RemoveCurrent(), states the real condition directly. DeletedRow is then raised only when that flag is true. The stale comments describing the old behaviour have to be replaced.

No other file needs to change for this. Consumers that relied on DeletedRow firing after a No answer would be relying on a bug. Handlers that set Cancel in EditValidating expecting nothing to happen are unlikely, but their edits will now be blocked. That is the intended behaviour.

Tests should cover these cases:
- An EditValidating handler that sets Cancel leaves ValidEdit false and sets e.Cancel true.
- A handler that does not cancel leaves ValidEdit true unless another Validating handler cancels.
- Ending an edit with _oldValue still null does not throw and passes an empty OldText.
- Opening a cell with a null value puts empty text into the edit box and into EditBefore args.
- DeletedRow fires once after a confirmed, uncancelled removal from a BindingSource.
- DeletedRow does not fire when the user answers No, when the delete handler cancels, or when the data source is not a BindingSource.